Three faults in the printer helper need fixing. The ZPL setup command always sends a print width of 2 instead of the configured width. The 886×532 drawing surface in ZPLCommand3 and its Graphics object are never released. The byte-to-hex string drops leading zeros, so different byte arrays can produce the same text.

The setup method builds "^XA ^MMT ^PW{0} ^LL{1} ^LS{2} ^XZ" through string.Format. The first argument is the literal 2, even though PW is already in the argument list, so ^PW always comes out as 2. I pass PW as the first argument. The later placeholders keep their values, and the extra arguments are still ignored. A test should check that the ^PW value matches the configured width.

In ZPLCommand3, a new Bitmap and a Graphics from Graphics.FromImage are created on every call and never disposed, which leaks GDI handles over repeated prints. Using declarations fit best because both are only needed inside the method, and this matches the cleanup done elsewhere in the project. The hex helper uses Convert.ToString(b, 16), which gives one character for bytes below 0x10, so lengths vary and results can collide. Formatting with "x2" fixes this. Its callers probably compare against fixed-width hex, which still needs a look. A test should check that a byte such as 0x0A becomes "0a".